The process list refresh misbehaves in a few ways. When a running refresh is blocked, for example waiting inside a progress handler, asking for another refresh starts a second thread instead of being skipped. Any failure during a refresh is swallowed without a trace, and listeners never hear that the refresh ended, so the UI can wait forever. The shared process cache is also read without the lock that guards it elsewhere. Refreshes should be single, observable when they fail, and consistent.

RefreshCurrentProcesses treats a refresh as already running only when refreshThread.ThreadState equals ThreadState.Background exactly. ThreadState is a flags enum, though. A background thread that is sleeping, joining, or waiting on a handle reports Background combined with WaitSleepJoin, so the equality check fails and a second refresh thread starts next to the first. I want to test the Background bit with a mask so a blocked refresh still counts as running. I'm leaving the IsAlive check in place.

The refresh body also ends in a bare catch {} that discards every exception. When that happens RefreshProcessesFinished never fires, so anything waiting on it stays waiting. I'll catch Exception, write a warning through EventLogWrapper.WriteEntry with the message, and raise RefreshProcessesFinished there as well, the same way the success path does. The existing finally block stays as it is. Where the module list is fetched, the code calls Process.GetProcessById(pInfo.id) a second time even though currentProc is already in hand. That extra call can throw if the process has exited, and it costs another lookup, so I'll pass currentProc instead. In the loop that looks up cached ProcessInfo entries, TryGetValue on processList runs without holding a lock. I'll wrap only the lookup in lock (processList) and read the result into a local, so the lock is not held while new entries are built. I still need to check that other writers to processList take the same lock.

The test should hold the first refresh inside a progress handler, request a refresh again while it is blocked, and assert that only one thread started and that the finished event still arrives once the handler is released. A separate test would be useful for the failure path: make the refresh throw and check that RefreshProcessesFinished fires.